The mass gift request popup is written in a stiff, verbose style that makes it hard to read and maintain. Callbacks are wrapped in explicit delegate constructors, and the friend list is walked with a manual enumerator inside a using block. The wanted result is idiomatic C# that reads naturally, with no change in behaviour. Online friends must still be collected the same way, the invite popup must still open when no friends exist, and new buttons must still start checked.

Today AskMassGiftPopup passes its own methods as callbacks through explicit constructors: new Action(this.Close) for RequestGifts and GiftNotSentInvitePopup.ShowPopup, and new Action<FriendInfo, bool>(this.CheckboxCallback) for each FriendButton. When it fills availableRandomFriends, it takes an enumerator from Friends.GetFriends(), wraps it in using, and runs MoveNext in a while loop. It adds each friend with online set, keyed by uid. None of this is wrong, but it is noisy, and the nested blocks bury the one condition that matters.

I'm replacing the constructors with method group conversions, since the compiler builds the same delegate type from the parameter. I'm turning the enumerator loop into a foreach over Friends.GetFriends(). foreach disposes the enumerator the same way the using block does, so the filter on friend.online and the write into availableRandomFriends[friend.uid] keep their meaning. The one thing to check is overload resolution. If RequestGifts, ShowPopup or FriendButton.CheckboxCallback has overloads taking other delegate types, a method group could become ambiguous, so I'll confirm each compiles to the intended overload. Nothing else in this file depends on the old forms. A similar cleanup elsewhere rewrites (0f - x) as -x in Cell.GetTargetPosition, which fits the same tidy-up.

A test should pin down behaviour, not syntax. Online friends go into availableRandomFriends first, and offline friends are added only when fewer than 6 are online. An empty friend list opens the invite popup with Close as its callback. Clicking send passes the currently checked friends and closes the popup. Each new friend button starts checked through CheckboxCallback.